The test host's scene skeleton gives the HUD two made-up buttons, bag_btn and tools_btn, that the real scene does not have. Tests tap those names, so they pass against objects no player ever sees. The real HUD controls are bag_GO and tools_group, and MainGUI keeps references to them. The skeleton should build and wire those two objects the way the scene does, so the bag and tool-belt tests go through the real controls.

Today the skeleton adds a fresh Button at /Canvas/MainGUI/bag_btn and /Canvas/MainGUI/tools_btn and hangs InventoryGUI.show and ToolsGUI.show on onClick. Neither name exists in the real scene, and MainGUI's bag_GO and tools_group fields are never filled. The host is also moving toward pressing only real Buttons. It is dropping its generic "call" command, and tap now invokes onClick only when the Button is pressable; otherwise it refuses anything under a Canvas. So the skeleton's buttons now decide what a test can reach, and they must match the scene.

I'll add a small Btn helper. It reuses the Button at the path if one exists and adds one if not. It then registers the handler as a persistent listener, the way the scene wires it, and returns the Button so I can store its gameObject in bag_GO and tools_group. A second overload, Btn<T>, takes a fixed argument for scene buttons that pass a value. AddPersistentListener is assumed to exist on the player's UnityEvent, which still needs a look. Reusing an existing Button avoids doubling a component when a path already carries one.

The tests that tap bag_btn or tools_btn have to tap bag_GO and tools_group instead, in the quest, item, combat and HUD tests. Tests should show that tapping tools_group opens ToolsGUI and that tapping bag_GO opens the bag. Since tap now requires the nearest Gui to be shown, they should tap only after MainGUI is up.